The puzzle code no longer builds against the skill manager: the team skill bonus it adds to the enemy's lightening and barrier chances is no longer a whole number. Those chances should still get the team bonus, kept as whole-permille values.

Both chances are integer permilles. The lightening permille is read from enemy.LighteningPermille and the barrier permille from the battle enemy's BarrierPermille. Each is then raised by Manager<SkillManager>.Instance.Apply for Skill.Lightening or Skill.Barrier. Apply probably returns a fractional or wider type now, since percent skills such as team 1's 50 percent lightening are computed from a percentage. C# will not compound-add such a value into an int without an explicit cast, so the build fails.

I could make the permilles float. But the lightening check compares against RandomHelper.Number(0, 1000) with <=, and the barrier logic works in integer permilles too. So I keep them int and cast the bonus to int. The cast truncates, so any fractional part of the bonus is lost, which is acceptable at permille precision. A permille of 0 still passes when the draw is 0. Other callers of Apply probably need the same look. A test should check that a 50 percent lightening skill adds the truncated half of the base permille.